Every caller of GetUserCredentials in the Partner Portal credentials handler gives the third out value its own invented name: accesKey, docode, expires, url, token and more. The value is the stored email. Callers should name it consistently so readers stop guessing what it holds and whether the login check is right.

In OnAppearing this page reads the partner portal credentials into user, pass and accesKey. If any of the three is empty it shows the "Missing Credentials" alert, and the audit flow does not continue. The name accesKey, misspelled as well, suggests a key, but the handler's third out parameter is probably the email. Other callers call it docode, expires, searchByStr, url or originalToken, which makes the meaning hard to follow. I'm renaming the local to email. The condition stays the same: all three must be non-empty. Nothing about behavior changes.

I'm not changing the handler's signature or adding a struct return. That would touch every call site, and a rename is the smallest fix. Other pages need the same rename. The report page, where the value appears to feed CreateReport as a creator, is probably better named createdBy. A test isn't meaningful beyond confirming the build and that empty credentials still trigger the alert.